This file still imports LumosLIB.Kernel.ColorConstants and org.symefen.lumos.Kernel.Serialization, though it probably no longer uses anything from them. That leaves stale dependencies on namespaces that are being moved or dropped. The file should build with only the imports it actually needs, and its behaviour must not change.

The attachable property value file pulls in LumosLIB.Kernel.ColorConstants and org.symefen.lumos.Kernel.Serialization. Across the kernel, namespaces are being reshuffled. Resource types move from LumosLIB.Kernel.Resources to org.symefen.lumos.Kernel.Resource, and several files drop LumosLIB serialization imports. A leftover using for a namespace that shrinks or disappears either breaks the build or hides where the real dependency sits. Here I take out only those two directives. The rest stays, including LumosLIB.Kernel, LumosLIB.Tools and the Kernel.Resource, Run and Fanning imports, because the file may still rely on them.

Before removing them I still need to confirm that nothing in the file uses a color constant or a serialization type through the short name. An extension method is the case to watch, since it gives no namespace in the text where it is called. The compiler is the real check: the file has to build cleanly, and the existing tests for attachable values should pass unchanged. Nothing new needs testing, because no logic changes.